The message center has two problems. If one listener throws while a message is being sent, the error is silently swallowed and every listener registered after it never runs. Separately, removing a listener for a message id that isn't registered, for example after Clear, throws. One failing subscriber shouldn't break the others, the failure should be visible in the log, and removal should be harmless when there is nothing to remove.

Right now SendMessage calls the whole multicast delegate inside one try with an empty catch. When an early handler throws, the delegate stops at that handler. The rest of the chain is skipped and nothing records that anything went wrong. RemoveListener does `messageMap[messageType] -= handle`, and the indexer read throws KeyNotFoundException for an id that isn't in the map. Clear can leave the map in exactly that state.

For sending, I'll keep the null check, because RemoveListener leaves null entries. Then I'll walk `GetInvocationList()` and put a try/catch around each handler, passing the exception to `UnityEngine.Debug.LogException`. That keeps the order intact, and every handler runs even when an earlier one fails. For removal, I'll use TryGetValue and write back `existing - handle` only when the key is present. Removing the last handler still leaves a null entry rather than dropping the key, and the comments need to say so.

A test should register a throwing handler before a normal one and check that the second still receives the body. It should check that the exception shows up in the log, and that RemoveListener after Clear doesn't throw.